The test host cannot yet exercise mods that depend on how real bosses are built. Every boss it spawns is a bare object named after its boss-table key, with no behaviour. Lookups by the real in-game names fail, so tests need extra table aliases such as "Conductor Boss". Bell Beast and Moss Mother have no "Control" FSM that a mod could read or patch. Moss Mother's ascended room has only one of her instead of two. A test can only kill a boss outright, never land a measured hit. Bosses should carry their game names and working FSMs, their choices should show in the output, and a `strike N` command should deal N damage.

Right now `Build` finds the boss-table entry whose scene (or ascended scene) matches the loaded room. It then creates one `GameObject` named after the table key, with a `HealthManager` at 300 hp and a `Spawn`. `Spawn.Start` looks up `EnemyHp.enemies` by the object's own name. Because of this, the object name does two jobs: it identifies the boss for the table, and it is the name any mod sees. That is why the Unravelled test has to register its table under "Conductor Boss" as well. The object never has the name the game really gives it.

To fix this, I separate the two. A small `Foe` helper builds the object under the real name and stores the table key in a `Spawn.Boss` field. `Spawn` looks up by that field instead of by `name`. Bell Beast becomes "Bone Beast". Moss Mother becomes "Mossbone Mother" in her normal room, or "Mossbone Mother 1" and "Mossbone Mother 2" when the scene is the ascended one. Every other boss keeps its key as its name. The Unravelled test can then drop the "Conductor Boss" alias and its cleanup.

For behaviour, I could write a scripted MonoBehaviour per boss, but mods reach into the "Control" FSM by state names and actions. So I build a real `PlayMakerFSM` with a few helpers: `Control`, `State` (exits written as "EVENT>State"), `Pause` over `Wait`, `Send` over `SendEventByName`, and `Choice` over `SendRandomEventV3`. `Choice` gives even weights, an event max of 2 and a missed max of 4. Bell Beast goes from Intro to Attack Choice, then loops through Leap, Charge and Burst. Moss Mother follows her two-step drop cycle: Drop Type, Crawler or Rock, Drop Type 2, then 2nd Crawler or Rock - DB, and back. The cycle sends SPAWN or FALL and sets a "Spawned" bool. Her first choice needs health, so a small `ReadHp` action stores the `HealthManager` hp into "HP". An `IntCompare` against "HP Half" (150) then sends ROCK when she is above half. The int and bool variables have to be registered in `FsmVariables` so mods can find them by name.

To make the FSMs visible, I subscribe `Told` to `Events.Raised` in the setup. It writes one line per event on any object that has a `HealthManager`, giving the object name, the event and the active state. It skips FINISHED, which would otherwise flood the log with every pause ending.

For measured damage, I add a `strike` command. It finds the first `HealthManager` that is not dead and calls `TakeDamage` with the parsed amount. It prints the health left and ", beaten" if that hit killed the boss, then runs a frame. If nothing is alive, it says "no boss to strike" rather than throwing. `int.Parse(arg)` will throw on a missing or bad number, but that is acceptable for a test command. With two Moss Mothers, "first alive" depends on the order `FindObjectsByType` returns. That is fine for single-boss tests, but I should remember it.

The Bell Beast test should now prove that the lookup works through the new name. After the phase-2 swap, `strike 10` should report "Bone Beast health 189". That is phase 2's 200, less the point the kick takes to start phase 2, less the 10. The table should still be restored to 600 after the win. The Unravelled test should pass with only its own key in `EnemyHp.enemies`. A Moss Mother test would be worth adding: it should check that the ascended room yields two objects and that the logged drops alternate between the two choice states.